The firmware-update feature tests for the firmware manager GUI register their environment accessor with the command-line tool's configuration file, not the GUI's own. The test therefore exercises the update engine under the console's settings instead of the ones the GUI uses. It should run against the GUI's configuration, and the class summary should say so.

UpdateFirmwareFeatureTests runs UpdateFirmwareProvider2's archive choice and update through the update engine without the WPF view. In its constructor it writes a Platforms.txt, points TORNETEC_PLATFORMS at it, and registers an EnvironmentAccessor built from FwManagerCmd.exe in the test's base directory. The engine takes its temporary folder from that accessor, so the test currently reads the console's configuration. The summary explains this by saying the GUI's own configuration is not in the sources. That reason no longer holds, so the choice now just makes the test drift from what the GUI really does.

The fix is to build the accessor from FwManagerGui.exe in the same base directory and reword the summary to say the GUI's configuration file is used. I also need to check that the GUI's configuration file is actually copied to the test output folder. If it is not, the accessor would probably fall back or fail, and the test would no longer cover the GUI's settings. The Platforms.txt setup and the Dispose cleanup stay as they are. I am not adding a new test. The existing update tests should still pass and should now get their temporary folder from the GUI's configuration.